The store interface's static helpers that refresh an entry's action button and store button force every caller to pass an `immediately` flag, even when the caller just wants the ordinary, non-immediate update. Callers should be able to omit it and get the non-immediate behaviour, so the store screens build cleanly.

Right now `UpdateActionButton(StoreActionButton, StoreEntry, bool immediately)` and `UpdateStoreButton(StoreButton, StoreEntry, bool immediately)` both require the bool. The action-button path decides visibility from the entry (pack not installed, all children bought, an installed item that cannot be opened) and calls `SetActive`. The store-button path hides packs based on install state and pack progress. The store interface is being reworked at the same time: entry state checks move to `StoreItemState`, purchase checks move to `UnlockMode.Buy`, a stale `EuphoriaEditor` using is dropped, and `removeButton` is cast to `StoreButton` for `SetCaption`. Some call sites in that rework probably want to call these helpers with only the button and entry.

I'll give `immediately` a default of `false` on both methods. That is simpler than adding a two-argument overload of each, and much less churn than changing every caller. Callers that pass `true` or `false` keep compiling and behave as before. The default is baked into each call site at compile time. That is fine as long as callers are rebuilt with this code, but it still needs a check if anything outside this build links against these methods. A test should pin down two things: omitting the flag behaves exactly like passing `false`, and an explicit `true` is still honoured.